The label/value rows in the PDF output draw their wrapped value with their own copy of the wrap-and-draw loop, separate from the general wrapped-text helper. The two can drift apart in how they wrap, break pages or advance lines. All wrapped text should go through one code path, and the rendered output should stay exactly as it is now.

Right now each label/value row draws the grey label at `Margin` and then runs its own loop over `Wrap(value, normal, ContentWidth - 130)`. For each line it calls `EnsureRoom(normal.Spacing)`, draws at `Margin + 130` and advances `y`. `WriteWrapped` does the same thing, only fixed to `Margin` and `ContentWidth`. The only real difference is the starting x. So I'll give `WriteWrapped` an optional start x that defaults to `Margin`, which leaves existing callers untouched, and have the row code call it with `Margin + 130`. I'll compute the wrap width as `PageWidth - Margin - x` instead of taking a separate width argument. That way the text always runs to the right margin, and a caller can't pass an x and a width that disagree.

Using `Margin` as a default parameter value requires it to be a compile-time constant, so I need to confirm that. I also need to check that `ContentWidth` equals `PageWidth - 2 * Margin`. If it does, both the value column and plain paragraphs keep exactly their current wrap widths. The page-break behaviour should stay the same: `EnsureRoom` still runs before each line, and the label is still drawn before the value. A test should render a value long enough to wrap, and ideally one that crosses a page break. It should confirm the line breaks and positions match the current output for both the value column and ordinary paragraphs.